The furnace UI test clicks the level-up button in two places where the level-up should be refused: once for lack of forge experience, once because the furnace is at its top level. It never checks that the refusal is actually shown to the player. The refusal message should appear on screen in both cases, and the test should confirm it so a silent failure can't pass.

Right now the test clicks Furnace/UpLevelBtn, then clicks Furnace/OpenBtn right away and only waits on the cost item's sprite or number. The comments say the level-up is refused: first because level 1's FORGE_EXP isn't there, later because level 2 is t_base_forge's last. The only evidence of that is the level label after the first start and the cost count after the second. If the server's answer never arrives, or the client drops the error, the test still passes. The early OpenBtn click can also race with the pending level-up response.

After each UpLevelBtn click I'll run the loop until NGUIHost.Screen() contains the refusal text: "炼化经验不足" for the first, "熔炉已达最高等级" for the second. This pins down both the reason and the order, so the start only happens after the refusal is handled. I'm matching on the visible text instead of some internal error code because that is what the player actually sees. I still need to confirm those exact strings are what the client shows for these two errors.